The weak-reference holder for StructuralSectionsServiceData has no way to be pointed at a native object, no cheap liveness check, and no finalizer. The outcome is that callers cannot bind it and cannot ask whether the target still exists without the throwing validation path. A native link can also leak if Dispose is never called. It should behave like the other service-data handles: bindable, queryable for validity, and cleaned up on finalization.

Today the class has getValidPtr, which validates the weak pointer and the locked target and then hands it out, and it probably has a Dispose path that calls deleteWeakPointer. Nothing creates the native link, though. A holder dropped without Dispose keeps its 8-byte ProxyLink block forever, because there is no finalizer. I am adding a finalizer that calls Dispose(false). I am also adding an assign method. It first releases any existing link, then allocates the block with Module1.@new and constructs a ProxyLink around the object's referenceable, or around null when pObject is null. If construction throws, a constructed flag in a finally frees the block, so m_weakPtr is set only after success. I am copying the same pattern used in the sibling handles instead of reusing getValidPtr for validity checks, so that isValid can return false rather than throw.

isValid asks ProxyLink_getReferencedSharedPtr whether the target is non-null, then calls GC.KeepAlive(this) so the finalizer cannot delete the link mid-call. I still need to check that the validity query copes with an empty m_weakPtr. Tests should pin down three things: assign then isValid returns true, isValid flips to false once the native object dies, and reassigning releases the old link.